The attribute lookup for the credentialManager list field (field id 9371478) gives back nothing when the serializer asks for its XmlElement or List attribute. That breaks serializing the list as unqualified credentialManager elements of CVModelsMsg.CredentialSummary. Both lookups should return the correct attribute.

In the attribute getter, case 9371478 switches on attributeName, but its labels are AttributeEnum.seName and AttributeEnum.seReferenceType. The bodies are already right. One builds an XmlElementAttribute("credentialManager") with Unqualified form, and the other builds a ListAttribute("CVModelsMsg.CredentialSummary"). They sit under keys the serializer probably never passes for these attribute kinds, so the requests probably fall through and return nothing. The same mislabeling appears in sibling message classes (seName, XmlArrayAttribute, FIELD_ATTRIBUTE, xmlDescription, Attribute), and those are being relabeled as well.

The fix is to key each body by the attribute it actually builds: XmlElement for the element attribute and List for the list attribute. I keep the bodies as they are. I won't add extra cases that also answer the old keys, because that would hide the mismatch. Other fields in this file probably use the same wrong labels and still need a look. A test should ask field 9371478 for XmlElement and get an unqualified "credentialManager" element. Asking for List should give CVModelsMsg.CredentialSummary. Asking for the old keys should no longer return these attributes.